The backend file that loads and writes resident data (Zusatzblätter, reference persons and freedom-restricting measures) no longer fits the shared application layer. It imports namespaces for the application source that the rest of the backend has stopped using, and it calls the max-validity helper in a way that no longer resolves. When the app is occasionally connected, the refresh of a resident's freedom-restricting measures is also queued against a server route the backend does not serve. The file should build against the current shared layer and request the correct route, so the offline queue tests can exercise it.

Right now this file pulls in `DORRIVIK.Shared.Entities` and a plain `using EDKMApplicationSource;` namespace import. Every method then goes through `EDKMApplicationSource.Application` for the DB lock, the SQLite connection, the operation mode and the language code. The sibling backend file for BwFachpersons has already moved to `using static DORRIVIK.Shared.DORRIVIKApplicationSource;`, and the new queue tests mock the application that shared code reaches through DORRIVIKApplicationSource. I want this file on the same footing. I swap the namespace import for the same static import and drop the Entities import, which it probably no longer needs.

The open question is the `EDKMApplicationSource.Application` references. I intend to keep them as they are. That only compiles if the static import brings a member called `EDKMApplicationSource` into scope, such as a nested type or a static accessor. I still need to look at DORRIVIKApplicationSource to confirm this. If it doesn't hold, these references have to become bare `Application`, as in the BwFachperson file.

The max-validity lookups in the Zusatzblatt, BezugsPerson and FreiheitMassnahme read and write paths all call `base.GetMaxValidityTimestamp(db, typeof(...), $"BewohnerID=...")`. A `base.` call only binds to a member the base class declares or inherits. It can't pick up an extension method, and it skips any override in this class. Switching to `this.GetMaxValidityTimestamp` keeps the same arguments and lets normal lookup find the helper wherever it now lives, probably an extension or a member that has moved. I'm changing only the receiver. The table type and the `BewohnerID` filter stay the same at each call site, so the timestamp that feeds the server refresh should not change.

The real behavioural fix is in the FreiheitMassnahme list. In OccasionallyConnected mode it builds a GET address ending in `/FmMassnahmen`. I'm changing that segment to `/FreiheitMassnahmes`, which fits the resource-name pattern of the other routes (`/Bewohners`, `/BwFachpersons`). I'll probably search for other places that still use `FmMassnahmen`, such as the write path for measures, so reads and writes don't end up on different routes. The rest of that enqueue stays as it is: the language, `requestedInactive = 1` passed as the version argument, and the GET method. I'm also shortening `Zendanix.Belmerel.Shared.ServiceErrorCodeEnum.GeneralError` to `ServiceErrorCodeEnum.GeneralError`. That namespace is already imported, so this is cosmetic. A missing measure still returns GeneralError without loading details or the care report.

The sibling file renames the named arguments of `WebQueueProcessor.Current.EnqueueItem`: `url` becomes `path`, `urlparams` becomes `query`, `authloginname` becomes `username`, `forcewait` becomes `mustbedone`, and so on. Any enqueue call in this file that uses the old argument names won't compile against the new signature. I need to check every call here and bring it into line, including adding the new required arguments such as `apilevel` and `resultislist`, with values that match what each operation actually returns.

For testing, the useful thing to pin down is the request that actually reaches the loopback server. With the mocked application in OccasionallyConnected mode, listing a resident's freedom-restricting measures should produce a GET whose path ends in `/Bewohners/{id}/FreiheitMassnahmes`, carrying the expected auth and language headers. A second test should seed local rows and check that the max-validity value passed on matches the newest row for that resident only. A third should confirm that requesting a non-existent measure returns GeneralError.